Files in the RenveFen.Logic layer have built up `using` directives for namespaces they no longer reference. This clutter hides real dependencies, causes warnings, and can lead to type-name ambiguity. Remove the dead imports so that each file declares only what it actually uses, with behaviour unchanged.

This file in the `RenveFen.Logic` namespace imports a long list of namespaces: several under `RenveFen.Data` (Core, DTOs, Enums, Models, Resources, Utilities), `RenveFen.Framework.Services.Interfaces`, and `RenveFen.Logic.Core`, `RenveFen.Logic.Services.Interfaces` and `RenveFen.Logic.Utilities`. As far as I can tell, nothing in the file resolves a type from them. I'll keep `RenveFen.Data`, the Framework model namespaces, the Calculations namespaces and `RenveFen.Logic.Services`, because those are the ones the code relies on. Removing whole namespaces is better than adding aliases here. Nothing in this file appears to become ambiguous, unlike other files in the cleanup, which need aliases such as `Group` or `CalculationItem`.

The main risk is extension methods. A namespace can look unused and still supply extension methods, and removing it shows up either as a compile error or as a call quietly switching to a different overload. I also need to check that dropping these imports doesn't silently switch a call to a different overload. The test is that the solution builds without new errors or warnings, and that the existing tests still pass unchanged, since nothing at runtime should differ.